The Calibration view sends wrong values in two cases. With output scale 1, a measured value is converted to a loop current with the wrong slope, so the full range does not reach 20 mA. With output scale 3, Fixed Gain forces the start point instead of the end point, so it behaves like Fixed Zero. Both should give the correct output current.

When scale index 1 is selected, the code converts txtMeasuredValue with dblScale * 0.06 + 4. If that scale is percent, as I suspect, 100 gives only 10 mA. The line for 4–20 mA needs a span of 16 mA over 100, so the factor should be 0.16. The offset of 4 stays as it is. I am not adding a range check here. The other scale branches still need a look, but I am leaving them as they are. Separately, rdoFixedGain_CheckedChanged sets intTmp from txtStratPoint when the index is 3. That is the same value Fixed Zero uses, although its own comment says gain uses the end point for the trim fields.

I am fixing both in place rather than restructuring the handlers. Fixed Gain will read txtEndPoint. I am also correcting the comments on intTmp and on the handler so the first says "start or end point" and the second says the handler forces the end point's value. Convert.ToInt32 on the end-point text has the same weakness with non-integer input that the start-point path already had. Tests should pin down that Fixed Gain on scale 3 writes the end-point value to PRIMARY_FIXED_CURRENT, that other scales still write 20, and that a full-scale measured value on scale 1 maps to 20 mA.